The case-table fields on the JSON instruction dispatchers in AstIO have opaque numbered names such as M248_UCdict. Each dispatcher names its table differently, so the shared dispatch pattern is hard to see. All of them should use one clear, consistent name. Parsing behaviour must not change.

Right now KeyedOperandParser64 stores the table it receives in a public field called M248_UCdict. Its Invoke looks up the case name there, and an unknown name throws KeyNotFoundException from the indexer. Its doc comment even says it reads a shared static table. That is wrong, because the constructor assigns the table per instance. Sibling dispatchers such as OpcodeDispatch16/32, Instr16Dispatcher, M128SXdsParser and ArityCheckedParser4 follow the same numbered pattern. One comment already refers to "CaseTable" as if that were the common name.

I'll rename the field to CaseTable and the constructor parameter to caseTable in every dispatcher. I'll update each Invoke that indexes the table and fix the misleading doc comment. A rename is better than pulling the field into a shared base class, because these classes subclass different FSharpFunc instantiations. The field is public, so I still need to check every construction site and any other reader of the old names. Tests should show unchanged results for a valid case, a bare-string nullary case, an arity mismatch, and an unknown name.